Settings classes built on the IniFlow helper cannot yet say whether a DateTime property is saved with or without its fraction of a second. They also cannot nest a child config whose object gets replaced at runtime, because the child is captured once at registration. Search conditions and span settings need both. Dates should round-trip at the chosen precision, and a replaced child object should be the one that gets read and written.

Today IniFlow<T> registers properties through the Add overloads, which pair a getter with a setter built by CreateSetter and a key from GetKey. DateTime values go through the generic path, so nothing passes a fraction choice on to Ini.SetValue. I'll add an Add overload that takes an Expression<Func<T, DateTime>> and a withFraction flag. Its read step uses Ini.GetValue with default(DateTime), and its write step calls Ini.SetValue(key, value, withFraction). I need to check that IniBase has that three-argument SetValue. If it doesn't, it has to be added. A test should write a date with milliseconds both ways and read it back, expecting the fraction kept in one case and dropped in the other.

For children, AddConfig and AddChildConfig take a ConfigBase instance, so the flow keeps the object it was given. If a property's object is swapped later, reads and writes still go to the stale one. The fix is an overload that takes a Func<ConfigBase> and calls it inside each step, so every read and write reaches the current object through ReadChild and WriteChild with All. A test should replace the child between a write and a read and check that the new object gets the data. A getConfig that returns null would throw, and callers must avoid that.